When an item has both a video and an audio file, both players open at once. Also, the audio toggle does nothing on its first press after the window opens, because the audio bar starts collapsed. Only one player should show at a time, and the first press should open audio.

In the display code, a non-empty video path calls showVideoPlayer and sets millisecondes to 9000. The audio check then runs as a separate if, so a non-empty cheminFichierAudio also calls showAudioPlayer and both players come up. Making the audio branch an else if gives video priority, and audio shows only when there is no video. The timer value is 9000 in both branches, so that does not change.

The toggle handler uses progressAudioBarre.Visibility as its state. It opens audio only when the bar is Hidden and treats Collapsed like Visible, so it closes. When the window opens, the bar is Collapsed, and the first press closes a player that is not showing. I could also set Hidden at startup, but keying the test on "not Visible" is simpler and covers any path that collapses the bar. I'll update the comment to match.

Tests should pin down three things. With both paths set, only video shows. With only audio, audio shows. The first toggle press after opening shows the audio player.